When a shutdown command arrives while only the application is running, the caller is told the command failed, but the application is still shut down. The caller should get a success answer before the shutdown, as in the other successful shutdown path, so it reports what actually happens.

In the state switch, the APPLICATION_RUNNING case calls _sendResponse.SendResponse(receivedCommand, false) and then returns the result of _serviceProvider.SessionStateController.ShutdownApplication(). The comment admits the mismatch: failure is reported even though the shutdown proceeds. A caller that trusts the response may retry, show an error, or keep waiting for an application that is already gone. The task says another shutdown path answers success before its shutdown, so this state should follow that pattern.

The fix is to pass true and keep the order: answer first, then shut down, returning the shutdown's result. I keep the answer before the shutdown because the shutdown may cut off the channel the answer travels on. If the shutdown itself fails, the caller has already been told success. Only the return value reflects that, which matches the other path. The earlier case that answers false and returns stays as it is. A test should put the machine in APPLICATION_RUNNING, send the command, and check that SendResponse gets true before ShutdownApplication is called, and that the method returns ShutdownApplication's value.